Three faults need fixing, along with tests that keep them fixed. If the cached celebrity pack on disk is corrupt, it is never cleared, so its faces stay missing on later launches instead of being downloaded again. When the player taps Retry while online on a build without its default pack, the config is fetched again and the pack it names is loaded a second time. Pressing the selfie button twice in one frame should take a single capture that can still be saved to the gallery.

In BundleManager, the cached path passes the result of AssetBundle.CreateFromMemoryImmediate straight to a name assignment. A corrupt file probably makes that null and throws there, so the file is never treated as corrupt. On download, BundleDownloaded runs first and the raw bytes are written afterwards. The corruption check deletes a file that does not exist yet, and then the bad bytes are written back. Bundles that load fine are never recorded in downloadedList, so a second config fetch probably handles the same pack again. The outer bundle is also never unloaded after its inner bundle is extracted, and a later load of the same pack may clash with it.

I will return null on a failed cached load and write the bytes before BundleDownloaded, so the existing delete-on-corrupt path actually removes the file. I will add the pack to downloadedList when it succeeds and unload the parent bundle on both the success and failure paths. Reordering is simpler than adding a second delete after the write.

The tests pin down each outcome. One writes "corrupt" over the cached pack file and then launches online twice, because the first launch deletes the file and the second downloads it again. It then checks that "anushka" appears in Grid_Gold. Another runs an online Retry and asserts that the log contains "Config downloaded and kept" but no "[BundleManager] Loading assetbundle". The selfie test invokes onClick twice in a row, then saves, and expects exactly three PNG files. The guard against the double press lives in the screenshot code, which I still need to check.